The test harness setup repeats magic numbers. It creates 4 spawn points and 5 path points, then loops with a separately hardcoded 4 and 5. The bus update also hardcodes the speed 10 a second time instead of using the velocity it just set. If anyone changes one value, the others silently drift out of sync. I want each loop and the position update to follow the data they work on, so edits stay consistent.

Right now `multiplayer.SpawnPoints` is built from `Enumerable.Range(0, 4)`, and the positioning loop runs to a literal 4. Likewise `passenger.path_points` comes from `Enumerable.Range(0, 5)`, and its loop runs to a literal 5. In the bus frame loop, `bus.velocity` is set to (0, 0, 10). The position then advances by `10 * dt`, a second copy of the same speed. Nothing is broken today, but each pair has to be kept in sync by hand. If the counts grow, the loops skip elements. If they shrink, the loops throw an out-of-range exception. If the speed changes, position and velocity disagree.

I make each loop bound use the array's own `Length`, and I make the position step use `bus.velocity.z * dt`. I could pull the counts into named constants instead, but reading the length off the array is simpler and can't drift. Behaviour stays identical for the current values. A quick check is to confirm that every spawn and path point still lands at the same coordinates, and that the bus z still advances by 10·dt per frame.